Closing a translated string key panel with unsaved edits asks whether to save. If the user answers Yes and the save then fails, for example because the key file is read-only, the panel must not close and throw the work away. It should stay open, still marked dirty, with the edits intact. This path needs a regression test so it cannot quietly break.

The existing tests build a panel from a key file written with WriteKeys, open it through the plugin's CreatePanel and the editor form, and change content with ImportFromCSV. Nothing covers what happens when the save offered on closing fails. That path probably already exists in the panel's close handling. It is easy to regress: a failed write that still lets the close go through loses the user's translations without a word. I want to pin the current behaviour down rather than change it, so a test is the piece that is missing.

The simplest real failure is to mark the key file read-only before calling panel.Close(), and avoid mocking the file layer. The hard part is the confirmation prompt. It is modal, so Close blocks until it is answered. A WinForms Timer still ticks inside the modal loop, so I poll Application.OpenForms for a button whose text, with "&" stripped, is "Yes", and click it. It stops once it finds the button so it cannot click anything later. Afterwards I dispose the timer and restore normal attributes so cleanup can delete the file. The test checks three things: the panel is not disposed, Dirty is still true, and the "bye" row reads "Goodbye, then". The comma in that value also confirms that the quoted CSV field was imported whole.